Issue 6: a player who joins someone else's game doesn't see the Void Sovereign's boss bar track the fight the way the host does. The joiner's bar should show the Sovereign when it awakens or enters phase 1. When the host's Sovereign enrages, it should switch to ENRAGED with no earlier phase text left over. When the Sovereign is slain, it should show the slain message and the live bar and enraged state should disappear. Joiners need to see the real state of the raid boss they are fighting, so this needs to be pinned by an end-to-end test with a real joiner.

Only test code changes here. The host drives the whole fight with its test panel buttons: "God mode: off", "Void Sovereign", "Boss -25%" and "Kill boss". The host's RaidBoss.State can be read directly, moving from PhaseOne to Enraged. What has no coverage yet is what the joiner process actually shows on its screen while this happens. The existing tests in this class feed packets straight into the host's receive paths. None of them checks the joiner's rendered boss bar across the boss's whole life, which is exactly what this issue is about.

I want a single test that runs the real sequence. It turns debug tools on and spawns the Sovereign. It waits for the joiner to print VOID SOVEREIGN together with AWAKENING or PHASE 1. It waits for the host to reach PhaseOne, then knocks off 25% twice and waits for Enraged. On the joiner it expects ENRAGED with none of "AWAKENING", "PHASE 1" or "IMMUNE - GET AWAY!". The enrage banner also contains ENRAGED, which is why the stale-phase check matters: it shows the bar itself has moved on. After "Kill boss" the joiner must show "VOID SOVEREIGN SLAIN" and no bare "VOID SOVEREIGN" line or ENRAGED line. That catches a bar that lingers after death.

Two helpers keep this readable. The first toggles F8 around a panel click, so the panel is open only while the button is clicked, and returns the panel's reply. The second polls the joiner's screen every half second until a check passes. Output from the joiner arrives asynchronously, so I mark the joiner's position and send "screen". Then I send an unknown command and wait for its "Unknown command 'done'" reply. Commands run in order, so once that reply comes the screen dump is complete, and I read the lines since the mark. If the check never passes before the timeout, or the joiner stops running, the test fails and prints the last screen seen, which makes failures readable.

Cleanup matters because the game is shared across tests. The finally block keeps trying "Kill boss" until the boss is gone or the panel reply says slain, for up to 10 seconds. It then turns god mode back on and restores the saved DebugToolsEnabled value, so a failed assertion mid-fight can't leave a live Sovereign or changed settings behind. If the joiner doesn't behave as described, this test should expose it. Any fix belongs in the joiner-side boss bar code, which still needs a look.